The tile sampler has no batch call that takes an explicit sample count. The existing convenience overload already forwards to Sample(level, latlon, samples, count), so that overload has to exist and work. Callers need to sample many lat/lon positions at one level and get bilinearly filtered values from the four texels around each point, including across tile boundaries. Each tile should be fetched only once per call. When a tile cannot be loaded by this sampler or its fallback sampler, the affected samples should get FallbackData and the call should return false.

The sampler already has the parts this needs. LatLonToFaceUV turns positions into a face index and face-relative u/v. LevelSizeInPixels gives the pixel grid of a level. ResolveSamples blends four multisamples per sample using the per-sample fractions. There is also a MortonEncode and RadixSort pair, and pools for face, dxdy, Morton key, index, multisample and XY buffers. The three-argument Sample just forwards with samples.Length, so what is missing is the count-taking overload that ties these parts together.

For each sample I scale u/v by the level width and height and subtract 0.5, because texel centres sit at +0.5. I floor the result to get x0 and y0, and write the fractional remainders back into dxdy for ResolveSamples. The four neighbours go in the order ResolveSamples expects: (x0,y0), (x1,y0), (x0,y1), (x1,y1). I write them as k&1 and k>>1 offsets. Each one is clamped to 0..width-1 and 0..height-1, so a point near the face edge repeats the edge texel instead of reaching onto another face. Math.Floor matters here: near u = 0 the value x is negative, and a plain int cast would truncate toward zero and give the wrong fraction.

The simple approach would call Fetch for each multisample. That fetches the same tile up to four times per sample, and many more times across a batch. A dictionary keyed by tile would work, but it allocates and is unordered. Since the class already has a Morton encoder and a radix sort, I encode each multisample's tile XY, sort the multisample indices by key, and walk the sorted list collecting runs. I can't rely on equal keys alone, because the Morton code keeps only 16 bits per axis and carries no face. So a new run starts whenever the face or the exact tile X/Y differs from the previous item. The ranges buffer (tlRanges) must hold up to count*4 entries. I still need to check that the pools and the thread-local radix scratch arrays are sized for four multisamples per sample and not one per sample.

For each run I build a TileKey from the first item. I try Fetch first, and then FallbackTileSampler.Fetch if it is set. On success each multisample copies its texel at the pixel position minus the tile origin. On failure the multisample gets default(TFetch), I mark it by setting its tile X to -1, and I clear the complete flag. Overwriting tileXY is safe: the run boundaries are already computed, and the tile key was read from the run's first entry before the overwrite. After ResolveSamples runs, any sample with a marked multisample is replaced with FallbackData. This way a partly missing sample does not blend zeros into its result. All pooled buffers go back in a finally block.

Two edge cases need care. A sample whose neighbours straddle a loaded tile and a failed tile ends up fully on the fallback, which is the intended result. A zero count should fall through cleanly with no ranges.

The test should use a small sampler: 4x4-pixel tiles, an 8x8 face at level 1, texels valued x + 10y, and one tile that refuses to load. It should check three things. A point exactly on a texel centre returns that texel's value. A point halfway between x 3 and x 4 blends across the tile boundary to 13.5. A point at x 5.75 on row 0 blends to 5.75. A second test puts one point inside the unloadable tile and one on texel (0,0), and expects false, -1 and 0.